The tutorial class that forwards pointer, select, deselect and submit events to `TargetButton` names each lambda parameter after the interface it receives, such as `_IPointerDownHandler` or `_ISubmitHandler`. These names look like type names with a stray underscore. They make eight short forwarding methods harder to read and easy to confuse with the interfaces themselves. I want the parameters renamed to something plain and consistent across all eight methods. Nothing about what gets forwarded, or to which object, should change. This is a readability cleanup only.

Each explicit interface implementation in this class, covering pointer down, up, click, enter and exit plus select, deselect and submit, calls `ExecuteEvents.Execute<T>` on `TargetButton.gameObject`. It passes `null` as the event data and supplies a lambda that invokes the matching handler method with the `eventData` the method was given. The lambda's first parameter is the handler instance resolved on the target. Right now it is named after the interface with an underscore prefix, for example `_IPointerClickHandler`. The second parameter, `ev`, is ignored.

The problem is purely naming. An identifier that reads `_IPointerUpHandler.OnPointerUp(...)` looks at first glance like a static call on a type, or like a field. A reader has to notice the lambda signature to see it is a local parameter. Repeating that pattern eight times adds noise without adding information, because the generic argument already states the type.

I'll rename the first parameter to `handler` in all eight lambdas. The same name works everywhere because each lambda has its own scope and the type is always clear from `Execute<T>`. I considered more specific names such as `downHandler` or `clickHandler`, but they only restate the generic argument and break the uniformity that makes the methods easy to scan. I'll leave `ev` alone. The lambda still closes over the outer `eventData` rather than using `ev`, and since `null` is passed to `Execute`, `ev` would carry nothing useful anyway. Changing which data is forwarded is outside the scope of this cleanup.

Edge cases are minimal. The new name must not shadow anything in the enclosing scope, and `handler` doesn't collide with `eventData`, `TargetButton` or the `ev` parameter. Nothing outside the lambdas refers to the old parameter names, so no other code needs to change. Behaviour, the target object, the `null` argument and the captured `eventData` all stay exactly as they are.

A test only needs to confirm that forwarding still works. Dispatching each of the eight events to this component should invoke the corresponding handler on `TargetButton`'s game object with the same `eventData` instance. Any existing tutorial interaction that relies on the button receiving clicks or submits should behave identically afterward.